The level-select script that marks locked levels with the bamboo X is hard to follow. Its main loop uses two single-letter counters, one for the button slot and one for the level number, and it is easy to index the wrong array with the wrong one. DisableButtons reads the button count through an odd cast. I want this code, and the matching loops in the sine-line script, to read clearly, with names that say what each index means. Every button state, material and star must behave exactly as it does now, because players' level progress depends on it.

Right now the loop in SetBambooX walks `b` from `countMin` to `countMax` inclusive and keeps a separate counter `a` that starts at 0. `b` indexes `lvlStatus`, and `a` indexes the per-button arrays: `levelButton`, `bambooX`, `lvlSelect`, `lvlNumber`, `lvlNumMat`, `lvlNumMatX` and `lvlStar`. A status of -1 locks the level. Any other value unlocks it and sets `countLastLevelActive`, and a value above 0 lights the star. The logic is sound, but `a` and `b` give no hint which space each index lives in. A later edit could easily read `lvlStatus[a]` or `bambooX[b]` without anyone noticing. The fix is to name them for what they are: `slot` for the on-screen button position and `level` for the level number. I'm keeping two counters rather than computing `level - countMin` for the slot. That form would work, but the separate counter is already there and keeps the change a pure rename.

DisableButtons casts `levelButton` to `System.Array` only to read its length. The cast suggests the field is already an array, so `levelButton.Length` gives the same number without the noise. The loop still covers the whole array, not just the `countMin`..`countMax` range, and the existing comment says so. I'm using `i` there because no second index exists to confuse it with.

SineLine has the same habits. In `Start`, the LineRenderer local becomes `line`, and the vertex count reads `positions.Length` instead of going through the unclear `UnityScript.Lang.Extensions.get_length` helper. In `Update`, the loop index becomes `i`, and the position gets a real name. The local `g` computes a sine value that nothing reads, so I'm dropping it. The positions sent to `SetPosition` stay the same.

None of this should change behaviour. The per-button arrays still need at least `countMax - countMin + 1` entries, as before. A check should use a range with mixed statuses: -1, 0 and a positive value. It should confirm that each slot gets the same `controlIsEnabled`, `selectable`, number material and star material as before, and that `countLastLevelActive` ends at the highest unlocked level. It should also confirm that DisableButtons still disables every entry in `levelButton`.